The record types for the schedule network and the WBS tree view have fields with meaningless three-letter names: cvk on ChainLink, cvr on TreeNode, cwf on ActivityGeometry, cwj on Tree, cxb through cxh on WbsNodeView, and cui/cuj on VisualStructure. The revision structure record is itself named alc, with fields cum and cuo. Anyone reading the delay-calculation or network-drawing code has to keep looking back at doc comments to learn what each field holds. These records and their fields should have descriptive names that match what the doc comments already say they contain. Behaviour, equality and hashing must not change.

These records are plain F#-style record classes. Each has read-only properties tagged with CompilationMapping field indices, a constructor that assigns them, and hand-written Equals and GetHashCode overloads. The names cvk, cvr, cwf, cwj, cxb–cxh, cui, cuj, cum and cuo carry no meaning. The class name alc is just as opaque. Only the summary comments say what each slot holds: the activity folded into a chain vertex, what a vertex stands for, the drawing's id for an activity, the tree's nodes in vertex order, the WBS node's id, code, expanded flag, view model, depth and children, the condensed tree and render inputs, and the optional drawable network plus the per-id topological position map. The gap between the comments and the identifiers is the whole problem.

My plan is to take the names straight from the comments. ChainLink gets activityId, TreeNode gets type, ActivityGeometry gets drawingId, and Tree gets nodes. On WbsNodeView the fields become id, code, isExpanded, viewModel, depth and children. VisualStructure gets tree and renderInputs. alc becomes RevisionStructure, with visualStructure and topologicalPositions. I'm renaming and not adding wrapper properties or leaving aliases. Aliases would keep the cryptic names alive and double the surface, and every caller is in this codebase anyway, so nothing outside needs the old spellings. Constructor parameter names change along with the properties so that named-argument calls read the same way. Each summary comment is updated so it refers to the new names.

Field order and the CompilationMapping indices must stay exactly as they are. Nothing else can change either: the equality semantics, including ReferenceEquals for the WbsNodeView view model and the VisualStructure render inputs; the order of combineHash inputs in WbsNodeView and alc; and which fields take part in hashing. Any reflection-based or structural consumer that relies on positional order keeps working that way. I should watch for the one odd case where a property name shadows something. TreeNode's type property is legal in C# as a member name, and `this.type = type` is fine, but anything using `type` as a contextual word nearby still needs a look. WbsNodeView now has a property called id and a constructor parameter called id, which `this.` disambiguates. In the WbsNodeView summary the mechanical substitution produces awkward doubled phrases such as "id id" and "depth depth". It reads oddly but is harmless, and I can tidy it up.

The types are serialisable. I should check whether anything persists these records with a field-name-sensitive serializer. If it does, renaming breaks old payloads. They look like in-memory view state, but that is an inference and worth confirming.

Every reader of these fields elsewhere has to be updated in the same change. That probably includes the network-drawing code, the delay calculation that indexes the topological-position map by id, the ScheduleInputs topological sort, and the IsNetworksStructure function, whose generic argument names the revision structure type directly. Code that reads structure.cum or calls vertexOfActivity on it has to switch to visualStructure. Sibling records in other files, such as the dataset model and the annotation state, are getting the same treatment, so the call sites that touch both should be handled together and the project should compile cleanly.

A test should pin down that behaviour is unchanged. Equal instances built through the renamed constructors compare equal and hash identically under both the default and the generic comparer. WbsNodeView equality should still treat distinct view-model instances as unequal. The CompilationMapping field indices should still be 0..n in the same order.